Several methods in the Krakatoa USB interface code hold small bits of leftover scaffolding. There are boolean locals that are set to false and returned without ever changing, and index variables that only copy another value. This clutter makes the stubbed methods look as if they compute something, and it gets in the way of reviewing them. The code should be tidied so it reads honestly, with no change in behaviour.

WriteTriggerEdgeType and WritePxieTriggerLine each declare retVal as false and then return it with nothing assigned in between. They still build a one-byte buffer: the edge type, or trigLine masked with 0x07. That buffer is never sent anywhere, so both methods always return false. Having the variable there suggests a success path that does not exist. Returning false directly makes it plain that these are stubs. I keep the buffer construction and the masking comment, because taking them out is a separate decision about whether the stub is meant to be filled in later. The same pattern shows up elsewhere in the namespace: the realtime-mode setter, GetALCCalData, LoadALCCalData and LoadLOCalData. I simplify those the same way so the codebase stays consistent.

The two list-resizing helpers copy n into a local index only to pass it to RemoveRange. Passing n directly is equivalent. The guard stays n < l.Count, diff stays l.Count - n, and the init-zeroing branch is untouched. The work is purely mechanical. A test should pin down that both trigger writers return false for any input, and that the resize helpers still truncate to n and zero the remaining entries only when init is set.